Saving a filter list breaks when the list name or a rule's data name or column contains characters like quotes, ampersands or angle brackets. The generated XML becomes malformed and cannot be loaded back. Names and column values should round-trip through save and load exactly as typed, the same way rule values already do.

The filter list's ToXML builds XML by string concatenation. Only the rule text, DataValue, goes through HttpUtility.HtmlEncode. Name on the list, plus DataName and DataCol on each FilterRule, are dropped straight into double-quoted attributes. A quote in any of them ends the attribute early, and a stray & or < makes the document invalid. The comment even admits this gap. The narrow fix is to encode those three values with the same HtmlEncode call the rule text already uses. HtmlEncode escapes double quotes as well as &, < and >, so it works inside attributes too. RuleType comes from Enum.GetName, so it can't hold those characters and can stay as it is.

On load, the XML parser should unescape attribute entities by itself. I still need to check that the loader reads these attributes through the XML API and doesn't try to decode them again by hand. A test should save names that contain quotes, ampersands and angle brackets, load them back, and check they match.